When a MELRANIA map is built from a shapefile or GeoJSON source that has a label layer, the texts come out at the wrong size. The label layer gives its font sizes in meters on the earth, but the map treats them as source coordinates. Texts should have their real-world size in the map's coordinates, so they fit their areas and a click on one selects it.

Today the text display sets its font size to `e.Style.Font.Size * ProjectionScaleTransform` and builds the font in `GraphicsUnit.World`. That scale converts sizes given in the source's coordinates. A style whose `Unit` is `Units.MetersOnEarth`, as a label layer's texts probably are, gets the same factor. With a degree-based source the result is far too large or far too small. I could try to fold meters into `ProjectionScaleTransform`, but that factor also serves sizes that really are in source units. So I branch on the unit. I take the first layer creator's logical layer and project the center of its `ParentPlacement` into the target `CoordinateSystem` through `ProjectionCache`. At that point I use the average of `DistanceCalculation.GetCoordinatesPerMeter`.

Edge cases: if there is no coordinate system, no layer creator, or no projection settings, I keep the old computation. One center point is an approximation across a large extent. A test builds a map with the label layer, opens it, and checks that a text's box matches its text and that a click selects it.